The clash test selection item no longer builds against the framework and preset types the project now uses. Stamp parsing and stamp-colour lookup have to compile again and behave as before. A stamp default like "General (G)" should still give "G", and a preset without its own colour should still inherit its parent's colour or fall back to yellow.

Two spots in this class fail to build. The constructor takes the part of `wrapper.StampDefault` inside parentheses by splitting on '(' and ')', skipping one piece and calling `FirstOrDefault(string.Empty)`. That overload with a default value is only in newer runtimes and is not available on our target. Calling `FirstOrDefault()` and then `?? string.Empty` gives the same result. "General (G)" still yields "G", and a default with no parentheses splits into one piece, so skipping one leaves nothing and the result is empty, not null. The same kind of API gap shows up elsewhere, for example `Split(", ")` taking a string.

In `GetStampColor`, `preset.StampColor` is probably not typed as `ColorTypeEnum` on the preset model, so comparing it to `CT_NONE` and returning it does not compile. I cast to `ColorTypeEnum` at each use instead of retyping the preset property, because other code depends on that model. The enum is also gaining `CT_NONE = -1` and `CT_YELLOW = Yellow`. I still need to check that the stored "inherit" value really is -1, or the cast will silently misread it. Tests should cover stamp parsing with and without parentheses, a null preset returning yellow, and a `CT_NONE` preset taking its parent's colour or yellow.